In the map screen layout code, the local holding the draw rectangle's width-to-height ratio is named as if it were an area. That is misleading next to the image aspect-ratio variable it is compared against. It should be named so it clearly reads as an aspect ratio, with behaviour unchanged.

The code fits the map background image into MapDrawRect. It computes imageAR as the image's width over its height, and a second float as MapDrawRect.Width over MapDrawRect.Height. It then checks whether imageAR is greater than that second value. If so, it scales by width and derives the height from the scale factor. The second value is a ratio, not an area, but it is called MapDrawArea. That makes the comparison look like it mixes units, and anyone reading the letterboxing logic has to stop and check.

I'll rename it MapDrawAR to match imageAR, and update the one comparison that uses it. The arithmetic and the strict greater-than stay exactly the same, so the layout result cannot change. Since it is a local, the rename shouldn't reach past this method, though it's worth a quick search for stray uses. No new test is needed. Existing layout behaviour for wide and tall images should simply stay as it is.